In DungeonManager.UnlockNextDungeon, the local result variable is named just "b", so a reader cannot tell what the returned bool means without tracing every branch. Rename it so the method says plainly that it reports whether a dungeon got unlocked. Behaviour must stay the same.

UnlockNextDungeon starts a bool at false. It then looks at the most recent entry in unlockedList. If the list is empty, it unlocks the first dungeon in dungeonList with rating 0 and sets the flag. Otherwise it sets the flag only when it finds a non-empty nextDungeonId and unlocks that dungeon. It then returns the flag. The flag's name, "b", says nothing about this, and callers reading the return value have to dig into the method to learn that true means something new was unlocked.

I am renaming it to isUnlocked in its declaration, in both assignments and in the return. Nothing else changes. The control flow, the comment about checking only the last unlock, and the calls to UnlockDungeon all stay as they are. The variable is local, so no other code depends on its name. The existing paths are worth keeping covered by tests: an empty list returns true, a last unlock rated above 0 with a next id returns true, and a case with no next id returns false. The rename should not change any of these results.